The simulation hardcodes board geometry and timing as bare numbers scattered across many files: 18000 and 32000 for the board width and height, 9000 for the lane split, tower coordinates, the 18×32 debug grid and a 30 fps tick. Nothing ties these copies together. Changing the board size or tick rate would mean hunting down every literal, and any missed copy would cause silent mismatches, such as mirrored positions or lane checks that disagree. I want each of these values to live in one authoritative place that the rest of the code refers to, with behaviour unchanged.

In this file the literals appear in several places. `_tickRate` is `1.0 / 30.0`. `GetInverseX` and `GetInverseY` mirror coordinates against 18000 and 32000. The lane-side test treats `reg.PosX > 9000` as the right side. `passedFirstTower` checks `Math.Abs(reg.PosX - 9000) < 2000`. `KDTreeGetMaxBoundingBox` builds its box from 18000 by 32000. The same numbers turn up in other code too: wave distance measurement, knockback with `DistanceYOnly`, bot lane ratings, card placement, layout anchors for towers, the tick manager's `1f / 30f`, and the gizmo grid loops. So the risk is drift. One edited copy disagrees with the others, and mirroring or lane logic breaks in ways that are hard to trace.

I'll point everything at named constants, with dimensions on `AIWorld` and frames per second on the system class. That is better than adding a config object or runtime settings: it keeps the values compile-time and deterministic, which the seeded simulation probably relies on. The half-width should be its own constant, not `SIM_WIDTH / 2` written inline at each site, so the lane split reads the same everywhere. The `2000` tolerance and the `5000` mid-lane band are tuning values, not geometry, so I leave them as they are. One of the king-tower layout anchors, 29000, also stays literal for now.

Integer division matters here. `1.0 / FRAMES_PER_SECOND` must stay a double division, which it is because the numerator is a double. The lane comparisons keep their exact operators, `>` here and `<` elsewhere. A test should check that each constant equals its old literal, and that `GetInverseX` and `GetInverseY`, the KD bounding box and the tick rate give the same values as before.